Every list presenter built on this base has to implement both ways of supplying items: the immediate item collection and the delayed connector. That holds even though each list loads in only one of these ways. So every subclass carries a dead stub. Also, the expected item count is reachable only through the interface, not from the presenter itself. Subclasses should implement only the path they use, and callers should be able to read the expected count directly.

Right now ProvideListItems in the outer base and CreateConnector in the generic subclass are both abstract. The existing comment on CreateDataConnector says it is only for delayLoad, so the two are clearly alternatives. Still, every concrete list must override both, and it returns a throwaway value from the one it does not use. I am making both of them virtual with a null default and a doc comment that says which kind of list leaves each one out. CreateDataConnector stays sealed and calls CreateConnector. I need to check that it handles a null connector without crashing. ExpectedCount already guards with _connector?.ExpectedCount ?? 0, so a missing connector yields 0 there.

ExpectedCount is an explicit interface implementation at present. I am turning it into a public property so the presenter exposes it directly. It still satisfies IDelayedEnumerator implicitly. Existing subclasses can keep their overrides, but their now-useless stubs should probably be deleted. A test should cover two cases. An immediate list that omits CreateConnector must still load. A delayed list that omits ProvideListItems must still load, and its ExpectedCount must be 0 before connecting.